In the e-invoice repair code, some local variables are named for something other than what they hold, which makes the logic misleading to read and maintain. The names should match their contents, and behaviour must stay exactly the same.

In the attribute-removal repair, a local named `prefix` holds `attr.QName`, the full qualified name as it stands in the document, such as "p:name". It is not the prefix. The real prefix only appears later as `prefix.Substring(0, doppelpunkt)`, where it is passed to `UnbenutzteDeklarationEntfernen`. A reader is easily misled into thinking the colon search runs on a prefix. Renaming the variable to `qname` makes that substring step read correctly. The read still has to happen before `AttributEntfernen`, because the attribute no longer exists afterwards, and the check `doppelpunkt > 0` still skips unprefixed names.

The same problem appears elsewhere. In the recalculation-marker code, `pfeil` ("arrow") actually holds the lead-in text before ": ", so it becomes `einleitung`. This is a pure rename with no change in logic. Existing tests should still pass unchanged: removing a prefixed attribute, removing an unprefixed attribute, and stripping the "Neu berechnet" marker on repeated calls.